The test suite has grown tests that reach past what each file is about, plus assertions that overlap one another or the tests next to them. In the main menu tests this shows up as three cases beside the inbox and menu flows: the daily login reward panel, the objectives, infamy and chat panels opening and closing, and the tutorial stage being saved to the server. I want the suite trimmed to a leaner, focused set so each file covers its own area without overlapping cases. The remaining main menu tests should keep passing unchanged.

Right now the main menu tests include three cases beyond the inbox flow. TheDailyLoginPanelShowsTheRewardOfTheLoginDay opens the reward panel for an account on login day 4, expects "Day 4: 1 Standard Crate" and checks that hiding it deactivates mainPanel. TheObjectivesInfamyAndChatPanelsOpenAndClose dismisses the referral prompt and announcement, then checks three things. Escape closes the objectives panel. Escape leaves an open infamy panel and an open chat canvas alone, with the chat alpha staying at 1. Each hide button then closes its panel. TutorialProgressIsSavedOnTheServer calls UpdateTutorialProgress with 11 and expects both GameState.me.tutorial and the account's TutorialStage to read 11.

I am dropping all three from this file rather than rewriting them. They don't match what the surrounding tests here exercise, and the trim is part of a wider pass. In the settings tests, the admin testing-tools checks get folded into the existing tab test. The shop test stops driving parts expansion through the UI. The tutorial test starts from a returning account at stage 1. A guild join assertion and the CheckLevelUp2 assertions also go. Those files change together with this one, so the whole suite shrinks in one step.

The real cost is coverage. The Escape behaviour for the infamy panel and the chat canvas is fairly specific, and so is the daily reward text. I am not sure another test asserts either, so that needs a look before I accept losing it. For the tutorial stage, the tutorial tests' first-battle case says it saves step two, which probably still touches server-side saving of the stage, but I should confirm that it checks the account value and not only local state.

What needs pinning down afterwards is small. The remaining tests, including InboxMessagesAreListedClaimedAndDeleted with its delete and single-inbox-entry checks, should compile and pass without depending on anything the deleted cases set up. Nothing else should refer to the removed test names.